The STEP export command still uses its own per-feature message keys (SuccessExport, FailExport) to report success or failure. Every other export in the product reports through one shared pair of generic export-complete and export-failed messages. This command should switch to those shared messages so users see the same wording everywhere, and so the feature-specific entries can be retired from the resource table.

ExportStepCommand calls StepDocumentManager.Export. When the result is true it shows LM.Message.SuccessExport with the Asterisk caption. When it is false it shows LM.Message.FailExport with OKCancel. The outer else branch, reached when the export dialog does not go ahead, also shows FailExport. Elsewhere, NetListOptionProvider, the PDF package command and the shortcut-key dialog are moving to the shared Mes_Export and Mes_ExportError keys. This command should use the same ones. I only swap the resource keys. The captions stay as they are, and so do the null-result path (no message when Export returns neither true nor false), the forced collection afterward and the InvalidArgument return. Caption cleanup is a separate concern.

Edge cases: the outer else and the false branch both map to Mes_ExportError, so the two stay indistinguishable to the user, exactly as they are now. Before SuccessExport and FailExport are removed from the LM.Message enum, I still need to check whether any other code references them. A test should cover three outcomes: true shows the Mes_Export text, false shows the Mes_ExportError text, and null shows no dialog.